In TesterRoutinesViewModel, a couple of methods use placeholder local names that say nothing about what they hold. In AddExtraRoutines the loop counter is called index1, and in GetIsReadyToImage the parsed register value is num and the result is flag. Anyone reading the readiness check has to work out from the bit tests what these mean. I want these locals to have descriptive names so the code reads on its own. Behaviour must stay exactly the same: same results, same early return, same swallowed exceptions.

GetIsReadyToImage strips the first two characters of R0_Config_Raw and parses the rest as hex into a ushort named num. It then sets flag when bit 2 is set together with bit 1 or bit 0. Any null, short or non-hex input throws, the empty catch swallows it, and flag stays false. AddExtraRoutines scans RoutineListClients with a counter named index1 and returns early if a Routine_SetRegisters entry is already there. The logic in both is fine; only the names are poor. Because the comments already explain the bits, the generic names stand out even more.

I'm doing a pure rename: num becomes r0Config, since it is the parsed R0 config register, flag becomes isReady to match the method name, and index1 becomes index. I'm deliberately not simplifying the boolean expression to something like a check for bit 2 plus a mask of 3, and I'm not replacing the bare catch with TryParse. Either of those would be a separate change with its own risk. The casts and operator precedence stay exactly as they are: && binds tighter than ||, so the grouping is unchanged.

All of these are locals, so nothing outside the methods needs to change. A quick search for the old names within the file is still worthwhile. Tests, if any, should pin the documented cases: inputs with a two-character prefix and values 0x6 and 0x5 return true, 0x4 and 0x3 return false, and null or a too-short string returns false. AddExtraRoutines should still leave the list unchanged when a SetRegisters routine is already present.